The restore web front end misbehaves in several places. Admin view can get past the welcome page based only on the token string the request carries, not on an admin password check earlier in the same session. Unselecting a node leaves the "something selected" state and the selection count stale. Stale node IDs, for example after a search is cleared, silently act on the tree root. A one-letter browser language code breaks stylesheet links. Registry keys stay open after settings are read. Each of these should behave correctly.

Right now, initData lets admin view past kWelcomePage whenever stoken is not String.Empty, unless requirePassword is set and rcon.VerifySessToken rejects the token. The password branch sets stoken to "verified" after rcon.CheckAdminPassword succeeds, but nothing records that in the session, so the check depends only on what the request sends. I'll store the verified value in context.Session under kAdminViewParam when the admin password passes. The gate will then compare against that session value instead of testing stoken for emptiness. A test should show that admin view stays on the welcome page until CheckAdminPassword has succeeded in the same session.

Selection state has two problems. First, Sources.numselected only ever goes up, because SetSelect increments it on select and never decrements it. Second, the unselect branch never recomputes valid. I'll have SetSelect reassign numselected from CountSelected, and make the unselect path set valid from numselected > 0. FindByID currently falls back to root for unknown IDs. A stale ID after ClearFind could therefore scan or select the whole root. It will now return null. SetSelect then returns early, and Scan skips rcon.ScanNode and returns null. Other callers of Scan and FindByID probably need a look for null handling. CountSelected also gains a null check on foundListRoot.Children.

The stylesheet loop calls lang[i].Remove(2, Length-2), which throws when a language tag is shorter than two characters. I'll only trim when the length is greater than 2, and otherwise use the tag as is. Both registry reads leave rk open after they get their values, so I'll close it after reading. Tests should cover a one-letter language code, selecting and then unselecting the same node (the count should go back and valid should become false), and acting on a node ID from a cleared search.